In the airship hangar, crew character icons are not placed where they belong. A blank, active "CharIcon" object sits at the hangar's root. Each crewing character's icon should instead stand in its device's slot. For example, character 501 crews device 1 and should appear in that device's slot.

The hangar test already checks the ticket icons and the battle team layer's power total, which counts 501 crewing device 1. So the crew data is loaded correctly. The visual side is wrong: the hangar probably instantiates its CharIcon entries from a template at its own transform and never reparents them into the ShipDeviceSlot they belong to. The template, or an unfilled copy of it, stays active at the root. I want each CharIcon[i] created or moved under ShipDeviceSlot[i]'s transform. I also want any leftover template at the root deactivated rather than shown blank. Slots whose device has no crew should probably get no icon.

The test should pin down three things. No active child of the hangar's root has a name starting with "CharIcon". CharIcon[1] is named "3", which is what the icon setup probably names it for 501. CharIcon[1]'s parent is exactly ShipDeviceSlot[1]'s transform. The existing power and level assertions should keep passing.